The acquisition tests cover connecting, dark and full scans, but not laser calibration against the diamond line, intensity (unit response) calibration, photobleaching, thermoelectric cooling, or the rule that auto scan waits for a required calibration. Regressions there go unnoticed. The intensity calibration file also has to be read back correctly by the app's own reader, whatever platform writes it, or the saved response is not applied. I want these workflows exercised end to end against the simulated spectrometer, so a broken calibration, TEC control or scan gate fails a test.

Right now the `Connected()` helper reads the wavelength scale, calls `EnableAllSpectrometerRelatedControls()`, marks `CalibrationDone` and returns the main form. It never enables the thermoelectric cooling menu item and never touches the TEC controller, so a test cannot open the `Thermo` form from a known cooling state. I'll enable `ThermoelectricCoolingToolStripMenuItem` in the helper and drive `getFeatureControllerThermoElectric(0)` to enable TEC with a -20 °C detector setpoint. Then every connected test starts the same way, and the thermo test can check that the form's own setpoint wins.

For laser calibration, the simulated spectrometer needs a spectrum with a diamond Raman line in it. The `PELVOVEX_SPECTRUM_FILE` environment variable is the natural hook, since the tests already depend on the simulated device rather than a mock. A small helper writes a flat 2000-count background with a narrow Gaussian at the wavelength where 1331.8 cm⁻¹ lands for a given laser: 1e7 / (1e7/laser − 1331.8). The first and last points sit at 530 and 710 nm so the file spans the whole detector range, and the fine 0.05 nm grid lets the peak be located precisely. With 532.25 nm, the test goes through `Calibration1` and `Calibration2`. It expects `Button3` to be enabled (reporting `LabelError.Text` if not) and one `CalibrationReady` dialog. It also expects `NumericUpDown1` to land between 532.22 and 532.28 and the calibration form to close. The opposite case clears the variable and expects a visible error with `Button3` disabled.

The intensity calibration test turns on unit response mode, runs a dark scan and a full scan, saves, and turns the mode off. It then parses `ICALIB_BC0_QEP00001.txt` under Tools, skipping `#` headers. The row count must match the plotted X data and the smallest factor must be 1.0. After `ReadIntensityCalibrationFile()`, `IntensityCalibrationExists` must be true and `CurrentSpectrum(FirstPixelOfTheSpectrometer, 7)` must equal the first factor. This round trip is where the writer and reader can disagree. The writer in `Scan` opens a `StreamWriter` with the default line ending, but the reader splits at CR, so on a platform whose newline is LF alone the file probably reads back as one line. Setting `sw.NewLine = vbCrLf` in the writer fixes that, and I'd rather pin the writer to the format the reader expects than loosen the reader. The test restores `Ui.Answer`, clears the mode and the exists flag, and deletes the file in a `Finally`, so a failure doesn't leak into other tests.

Photobleaching runs with a 300 ms integration time and waits up to 60 seconds for `Full` to close. Then `PhotoBleachingMode` must be false, the plot must have more than 500 points, and the largest Y must sit between 1325 and 1340 cm⁻¹. That shows the last spectrum is on the graph in Raman shift units. The messages go into the assertion text so a failed run is easier to diagnose.

The thermo test closes the connection and reconnects so the TEC state comes from a fresh connection. It opens `Thermo`, checks the box, sets -10 and waits about 4.5 seconds. It expects `TECSetpointCelsius` to be -10 and `UseTEC` to be true. The thermometer must read between -10 and 15, because the simulated detector cools from 25 °C ambient and won't have reached the setpoint yet. A tighter bound would depend on the simulator's cooling rate.

Last, auto scan with `RequireCalibration` on and `CalibrationDone` off must not open `PreScan` and must post "Please perform calibration first.". `RequireCalibration` is reset in a `Finally` so later tests aren't gated.